The S-58 check log viewer in the maritime controls misreads coordinates when ArcGIS Pro runs under a locale that uses a comma as the decimal separator. Error geometries for rings, paths, multipoints and points come out wrong or empty, and error soundings are never matched to their sounding nodes. Parsing and formatting of log coordinates should not depend on the user's regional settings. Separately, a log record with no RecordName but with RelatedObject entries currently crashes the loader. It should load without throwing. Nearby comments that no longer describe the behaviour should be corrected.

Right now every coordinate read from the XML log goes through the plain double.TryParse overload. That overload uses the current culture. The log writes XCOO and YCOO values with a period as the decimal point. Under a German or French locale, "12.345" either fails to parse or parses with the period taken as a group separator, giving a far larger number. When parsing fails, the point is silently skipped, as the existing comment warns. A ring, path or multipoint can then come out short or empty, and a single point yields a null geometry. The same applies where the sounding position string is split into x and y before being turned into a map point.

The sounding match has the mirror problem. soundingPos is built with ToString("0.0000000") under the current culture, so on a comma locale it becomes something like "1,2345670,5,6789000". It can never equal the stored position string, so error soundings are never marked. The comment there already says a different separator breaks the match.

The fix I want is to pin both directions to CultureInfo.InvariantCulture. For parsing I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which is the same style set the default overload uses, so only the culture changes. That keeps acceptance of exponents and signs as before. I could write a helper that wraps the attribute read and parse. But the call sites are few and slightly different (one also checks point for null, one works on plain strings), so inline calls keep the change obvious. I won't change the behaviour of skipping points that fail to parse. It stays as documented, it just happens far less often now.

The second issue is the null RecordName. RecordName comes from SelectSingleNode("RecordName")?.InnerText, so it can be null. The comment already admits that TryGetValue on _soundingFeNameToViName would throw on a null key as soon as a RelatedObject exists, because Dictionary rejects null keys. I'll add a RecordName != null guard in front of the lookup, so such records simply skip the sounding special case and fall through to the normal related-node handling. I'll also update the comment to say the lookup is skipped.

While here, the comment in CreateErrorNode about when the VI is added is misleading. The node is freshly created with no children, so !feNode.IsSoundingFeature is always true at that point and the VI is always added. Once that VI carries soundings the node becomes a sounding feature, and the RelatedObject loop later skips that VI for it. I'll rewrite the comment to say this. No code change is needed there.

Tests should run under a comma-decimal culture such as de-DE. They should load a log with polygon, polyline, multipoint and point errors and check that the coordinate counts and values match the XML. A sounding error should be flagged on the right SoundingNode. A record missing RecordName but having RelatedObject children should load without an exception. It is also worth checking that an invariant-culture run gives identical results.